In the bar-drawing code of the map demo, the local array holding the transformed bar corner is named `pointss`, which reads like a typo. It should have a clear, correctly spelled name so the code is easier to read. Drawing behaviour must not change.

Inside the drawing loop I build a `Rectangle` for each bar and put its `Location` into a one-element `Point` array called `pointss`. I run that array through `graphics.Transform.TransformPoints`, as the comment says libgdiplus lacks `Graphics.TransformPoints`. Then, when `rects` is not null, I use the first element to record the bar's page-space rectangle. The doubled "s" is just a misspelling. It adds noise and makes a reader wonder whether a second, similarly named variable exists.

The fix is to rename it to `points` at its declaration, at the `TransformPoints` call, and where index 0 is read when adding to `rects`. Those three uses have to change together or the code won't compile. I'll check that no other local named `points` is already in scope in this method, since that would clash. This is a pure rename, so the transform call, the null check on `rects`, and the fill and outline calls all stay as they are. There is no new behaviour to test. Building the project and confirming the chart and its recorded rectangles come out the same is enough.